The code that assembles a player machine from its saved cube map is very hard to follow. Core types, fields and helpers have short names that say nothing, such as bzw, acr, aeif, aeie, aeim, jqd, fph and gug. Reading the builder means guessing what each one holds: the grid position, the cube type id, the rotation, the world bounds, the mega-module check or the physics layer. I want these given descriptive names wherever they are used, so the builder, the model loader, the palette mesher and the upload presenter read plainly. Nothing the game does should change.

Today the builder runs in set passes. The first pass, DetectIfHasMegaModule, indexes each cube holder by grid location and sums positions. The second, BuildCubes, instantiates or reuses GameObjects and picks the cube nearest the average as the root. The third, FindCubeMachine, walks connections breadth-first from that root. Then BuildCubeMachine records the edges and BuildBoundsFromCubeDatas grows the bounds. The logic is sound, but almost every type and member it touches has a name like bzw, acr, aeif, aeie, aeig, aeih, jqd, jpy, aekv or aeku. The comments have to carry all the meaning, and a reader can't tell a rotation from a palette index without tracing each access. The problem is readability, not behaviour.

So I will rename by meaning and change no control flow. The returned connection object becomes MachineConnections, with RootNode, GraphRecord and a static Join. The cube map type becomes MachineMap, with GetCubeCount. The holder fields become gridLocation, typeId, rotation and paletteIndex. ScaleTable's rotation helper becomes RotationToQuaternion. The shape data fields become WorldBounds and IsTrigger. The connector checks become IsMegaModule, GetCubeArmourValue and Connects. The bounds-to-cells helper becomes GetCellRange, and the neighbour check is exposed as ConnectionRules.HasConnectionPoint. The collider shape classes get names that match the collider they wrap. The terse tt parameter becomes targetType. Members whose purpose I can't state with confidence yet, such as dxz, dxm, dxw, jqa, jqb and aeii, I leave alone. A wrong name is worse than an unclear one.

I could add wrapper properties with good names and keep the old members. That would leave two names for everything and invite drift. Since all callers are internal, a straight rename is cleaner, and the compiler will point out any reference I miss.

I also want to drop a few casts that are only noise. One is the (float) before componentsInChildren.Length when dividing the centre vector. The Vector3 divide takes a float, so the int converts implicitly and the result is the same. The divide by the cube count loses its cast too. I need to confirm that GetCubeCount returns an integral or float type, so that this is still floating division on a Vector3. The explicit (int) on the rotation passed to the BuffEntity constructor goes away. That only compiles if the rotation field converts implicitly to the parameter type, so I should check the field's declared type. None of this fixes the known edge cases, and the comments stay accurate. An empty cube set still divides by zero and gives a non-finite average. Negative hash codes still sign-extend into the packed ulong. A cube with no MeshRenderer still throws in the palette mesher.

Other files have to follow. MachineModelLoader uses the spawner's connection output and its graph record, so it moves to the new names along with its own clearer parameter names. A comment there names the spawned list, so I'll update that to match. PaletteMeshBuilder calls the rotation helper, the face-join rule and a physics layer constant. RobotUploadPresenter reads paletteIndex and gridLocation. Probably other users of these members exist in files I haven't opened, so I'll rely on a full build to find them.

For tests, the point is that outputs don't change. I would build the same saved machine before and after and compare several things: the chosen root, the set of reached cubes flagged dxz, the connection list, the recorded graph, the bounds size, and the hasMegaModule flag. It is also worth checking that a pooled cube type instantiates only one GameObject and lands on the reused-cube layer. I'd also check that a BUILD target still takes height into account when picking the root, which other target types ignore.